When the workbook writer emits BOF records, it passes the substream type as bare hex literals (0x5 for workbook globals, 0x10 for worksheet). Those values should be readable by name so the code explains itself and can't drift from the defined record types.

Today the writer emits the globals BOF with new BeginOfFile(0x5) and each sheet's BOF with new BeginOfFile(0x10). A comment sits beside the globals BOF saying what those numbers mean. The TypeBOF enumeration probably already defines WorkbookGlobals and Worksheet for exactly these values. Using the enum members documents intent at the call site and keeps the writer tied to one definition. I would still check that the enum's values really are 0x5 and 0x10. The BeginOfFile constructor takes a short, so each member needs an explicit (short) cast. That's cheaper than adding an overload.

Behaviour shouldn't change. The FILEPASS-after-BOF ordering and the WriteBOfPos offsets stay as they are. Only the argument spelling changes, so nothing else needs touching. The explanatory comment could be trimmed later, but it's harmless. A regression test should write a small workbook and assert that the BOF type field at the start of the stream is 0x0005 and at each boundsheet offset is 0x0010. That pins down the byte output regardless of how the constant is spelled.